Clean up the percent-format export code in the Excel conversion namespace. It re-casts a value that is already stored in a local variable, fully qualifies a type that is already imported, and uses the obsolete `String.Copy`. The code should be simpler with no change in output.

The percent handling reads `percentCellType.NegStyle.Value` into `negStyle`. The very next condition then casts `NegStyle.Value` a second time instead of testing the local. I'll compare `negStyle` against 0 directly, which gives the same result with less noise. Further down, `formatBuilder` is declared as `StringBuilder` but built with `new System.Text.StringBuilder()`. Since the short name already resolves for the declaration, the constructor can use it too. `negativeFormat = String.Copy(formatString)` makes a defensive copy. Strings are immutable, so plain assignment behaves the same, and `String.Copy` is obsolete on newer frameworks.

I'm not restructuring the negative-style switch or the pattern logic. That risks changing the emitted Excel format strings. One edge case is a null `formatString` at the copy point: `String.Copy` would throw, while assignment passes the null through. I should confirm `formatString` is always set earlier on that path. A test should export percent cells with several `NegStyle` values, including 0 (culture default), and assert that the format strings are unchanged.